The Android stores screen no longer builds against the shared domain and presentation layers. The plant enum and the store-list ordering enums there now use new member names, and this view still refers to the old ones, such as Plants.Briviesca, OrderOption.Store, OrderOption.Weight and OrderType.Asc. The screen should compile against the current enums. Plant selection, column sorting, header highlighting and the ascending/descending arrow should behave exactly as they do today. The stores screen is part of the same build as the providers and trasiegos screens, so it blocks all of them.

The stores view wires three plant buttons and a row of column headers to its presenter. ButtonPlant_Click starts from Briviesca as the default. It switches to Miajadas or Sanguesa when the sender is the matching button, then calls presenter.PlantSelected. The switch in the plant-update method disables the chosen button and picks its image and two text views. TextColumn_Click defaults to the store ordering and maps each header text view to an OrderOption before calling presenter.OrderClicked. The ordering-update method maps the selected option back to a header, colours it, and checks selectedOrderType against the ascending value to decide the arrow.

The compile failures come from the shared enums being renamed. Plants now uses BRIVIE, MIAJAD and BIOSAN. OrderOption now uses Spanish names: Almacen, Paquetes, TN, Prevencion and Estado. OrderType.Asc has become OrderType.Ascending. Pajera, Municipio, Provincia and Revision appear in the same blocks here, and I expect they keep their names, but I'll let the compiler confirm it. The sibling views follow the same pattern. The trasiegos-list and providers screens move to the new OrderOption and OrderType names, and the trasiegos screen moves to BRIVIE/MIAJAD/BIOSAN and DESCARGA/PROVEEDOR. At least two of those files also change `using Ralsaren.Domain.Model.Pajera` to `using static`, which suggests Pajera is now a type that contains Plants rather than a namespace. This file's usings need a look to see whether it needs the same import change.

I'm going to do a straight rename of every reference and leave the logic alone. One alternative would be local aliases or a translation layer that keeps the old names in the view. That only hides the drift and would have to be kept in step with the domain by hand. Another would be to bring back the old names in the domain as obsolete members, but the other views are already moving to the new names, so this one should match them. The mapping has to be one-to-one: Briviesca→BRIVIE, Miajadas→MIAJAD, Sanguesa→BIOSAN, Store→Almacen, Packages→Paquetes, Weight→TN, Prevention→Prevencion, Status→Estado, Asc→Ascending.

The defaults need care. Briviesca stays the fallback for unmatched senders, now spelled BRIVIE, and Almacen stays the fallback ordering, so a click on a header that matches nothing still sorts by store. The textStatus view must map to Estado in both directions, or its header won't highlight. The plant switch has no default branch that I can see, so a new plant value would silently leave every button enabled. That behaviour doesn't change, and I'm not adding a branch for it here. I'm also leaving the hard-coded colour resource id passed to GetColorStateList alone, even though the providers view uses a named Resource.Color. Touching it isn't part of a rename.

Beyond this file, the presenter side probably needs to use the same enum names when it calls back into UpdatePlantsButton and the ordering-update method. Any layout or persisted settings that store these enums by name rather than by integer also need checking, because a saved "Briviesca" string would no longer parse. I'll grep the solution for the old identifiers so nothing is left half-renamed.

A test should pin the round trip for every header: a click sends the expected OrderOption to the presenter, and feeding that option back highlights the same text view. It should also cover the BRIVIE and Almacen defaults and check that Ascending, and only Ascending, draws the ascending arrow. For plants, each button should produce BRIVIE, MIAJAD or BIOSAN, and the update should disable the matching button.